PracticeCoachController contains two small pieces of needless indirection. One is a one-use bool that only holds scoring.mInRealtime before it is tested. The other is a local copy of LatestScoring that is read for a single field. Both make the code harder to read than it needs to be. I want them simplified with no change in behaviour.

In the coaching eligibility check, the code assigns scoring.mInRealtime to a local validPhase. It then returns false when that local is false. The name implies a broader phase check, but the phase handling is in the game-phase block that follows, so the local just hides the real condition. Further down, when lmuDataReader is non-null, a local scoring is assigned from LatestScoring and used only to read mTrackLength. I'll test mInRealtime directly in the if, and read lmuDataReader.LatestScoring.mTrackLength straight into trackLength.

This is cleanup only. The null check on lmuDataReader stays around the track-length read, and the early return still fires on the same condition. There are no edge cases to handle and no other code to change. Existing coaching tests should keep passing. They should confirm that coaching is refused when mInRealtime is false, and that trackLength comes from the reader when one is present.